The SharcPubLib blocks use several different names for the input value of BasePin.PinDirection, such as DIR_IN, INPUT, IN and In, and carry many using directives they no longer need. This block needs to build against the single input direction name used everywhere else. Its generated code must stay the same, and it should stop importing namespaces it does not use.

The code generator here checks pin direction in two places. It emits the index block only when pin 0's Direction equals BasePin.PinDirection.DIR_IN and its Data is DATA_FLOAT. In the loop from i = 1 to PinCount, it skips any pin whose Direction is not DIR_IN and emits the r4 load for the rest. The sibling blocks in SharcPubLib are all moving to BasePin.PinDirection.Input, which means the enum probably ends up with one input member. DIR_IN would then no longer compile. I'm switching both comparisons to Input rather than adding an alias to the enum, because a single name keeps every block consistent.

The logic itself doesn't change. The == test on pin 0 and the != ... continue skip in the loop keep their exact sense, and the DATA_FLOAT check stays as it is. I'm also dropping the Quantity, Signal, Util and DataLibSupport usings, which this file probably doesn't reference. I still need to confirm that with a build. A test should check that a block with pin 0 as a float input and a mix of input and output pins later on emits the mx0 line, and emits r4 loads only for the input pins.